The equation log calls that format `TimesFactor` (and in a few places `Result` or similar values) pass an explicit `(DataType)0` cast. This is noisy and reads oddly next to the meaningful casts. I want these call sites written plainly across the equation classes, with the logged equation text left exactly as it is.

In `EqConcreteMinimumCover`, both branches build the args array for `AddEquationToLog` under "Table 17". They format `TimesFactor` with `ToSmartString((DataType)0)` and `Result` with `ToSmartString((DataType)8, "{2}[", "]{2}")`. The cast on zero adds nothing a reader needs. C# converts a literal `0` implicitly to any enum, so a bare `0` should still reach the `DataType` parameter. I am dropping only that cast and keeping `(DataType)8`, because non-zero values need the explicit cast.

The risk is overload resolution. If any `ToSmartString` or `DoubleExtension.ToSmartString` overload takes an `int`, a bare `0` binds there instead of to the enum, and the output would change silently. I still need to check the overload set before applying the same edit to the other equation classes that use this pattern. A test should confirm that the logged argument strings for these equations match what the cast version produced.